The KekEvchristicsSubDicForm designer code sets FetchMode to Master and FormSaveBehaviour to ExplicitSave. Other client forms are moving to the framework's standard settings. This form should use the default fetch and save behaviour as well, so that it loads and saves its data the same way they do.

Right now the designer initialisation for KekEvchristicsSubDicForm sets FetchMode to PriteTra.UI.FetchMode.Master and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.ExplicitSave. The sibling KekEvchristicsDicForm has exactly the same pair. Across the client, forms pick from many special values such as Auto, OnceOnLoad, Manual and PromptAndDiscard, so nearly every form fetches and saves in its own way. I want this sub-dictionary form to fall back on the framework's Default for both properties, like most of the other forms. A few of those forms get None or Full where they clearly need it, but nothing here calls for an exception. The size constraints, controls and Name stay as they are.

The simplest route is to change the two designer assignments and not override anything in code-behind. That keeps the designer as the single place these settings live. Whether Default for FetchMode and FormSaveBehaviour behaves the same as the old Master and ExplicitSave still needs a look in PriteTra.UI. If the form used to rely on an explicit save step, edits may now be committed differently. A test should open the form and confirm it loads its record and saves changes through the default path.